The `EarningType` and `EffectTypes` enums in the data model have had their members renamed. The hand-maintained `ProtoSerializer` still refers to the old names for both enums, so it no longer matches the model and will not build against it. The serializer should use the new member names for both enums in both directions. Each member must keep the same integer on the wire it had before, so data already stored or sent by existing clients still decodes to the member that now sits in that position. Anything else that mentions the old names, including comments, should match.

Today the `Write` overload for `EarningType` emits a field-1 varint header and then runs an if/else chain. The chain maps `Skill`, `Drink`, `BlockedLap`, `EarningBase`, `AllBaseBonuses`, `ManagementBonus`, `TenMatchesBonus`, `ThreeMatchesBonus`, `AllMatchesBonus` and `AllMatchesBonusAndManagementBonus` to 1, 2, 4, 8, 15, 16, 32, 64, 128 and 240. Any other value falls through to `ThrowEnumException`. The matching `Read` switches on the integer and returns the member for each of those numbers. The `EffectTypes` pair works the same way with 0 through 10, starting from `None` at 0. That `Read` returns `None` after the throw call only so the method compiles.

The enums now use new member names: `BASE_REWARD` through `LEVELUP_HARD_CURRENCY_REWARD` for earnings, and `HC`, `SC`, `ENERGY_DRINK` through `NEW_CURRENCY` for effects. None of the old identifiers exist anymore. The mapping is positional. The first listed member goes with the first wire number, and so on. What has to be preserved is the pairing between a position and its integer, not the old names. So `BASE_REWARD` takes 1, `STAFF_SALARY` takes 15, `LEVELUP_HARD_CURRENCY_REWARD` takes 240, `HC` takes 0, and `NEW_CURRENCY` takes 10.

Other serializer code in the project writes enums with `(int)` casts of the member, which means the wire value follows whatever the enum declares. I am deliberately keeping explicit literals here. I have not checked that the renamed enums declare the same underlying values in the same order. With literals, the bytes on the wire cannot shift silently if the enum declaration is edited again. I will still compare the enum definitions against these literals. If they disagree, then either the model or this table is wrong, and that needs deciding rather than guessing.

Several details need care. Under the old names, 15 and 240 read like combinations: 1|2|4|8 and 16|32|64|128. The new names `STAFF_SALARY` and `LEVELUP_HARD_CURRENCY_REWARD` do not suggest that. I will check whether `EarningType` is still treated as flags anywhere, because a combined value reaching `Write` would throw. The `Read` for `EffectTypes` needs its fallback return changed from `None` to `HC`. The summary comment saying that `None` maps to 0 and is written explicitly should name `HC` instead. The behaviour where `Write` emits the header before it can throw is outside this rename, and I am not changing it here.

This file is not the only place that uses these enums. Other serializer partials also reference them. For example, the `PlayerEarningDetailEntry` writer skips writing the key when it equals `BASE_REWARD` and otherwise maps the same ten members to the same ten integers. Every such site, plus any game code that uses the old member names, has to use the new names. The companion serializer that switches over `EffectTypes` members like `NONE` and `TOPUP_U1` is also being brought in line. I will search the whole project for each old identifier so none are left behind.

A test should pin down the wire contract for every member of both enums. Writing each member should produce exactly the expected integer: 1 through 240 for `EarningType`, and 0 through 10 for `EffectTypes`. Reading each of those integers should return the corresponding new member. Round trips should be lossless. Bytes captured from the old encoding should decode to the member in the same position. An unlisted integer, such as 3 for `EarningType` or 11 for `EffectTypes`, should still throw on read.